Our UI tests can't tell apart sibling objects that share a name, such as the cloned rows of a grid. The screen dump prints them all under one identical path, and a click can only reach the first. So tests count repeated lines, rename objects before clicking them, or skip the UI and call game internals directly, as the month card purchase does. I want each same-named sibling after the first to get its own position, written `Name#N`, in both the dump and click paths. Tests should then assert on and click the exact row a player would, through the real UI.

Today the shop tests work around duplicate names in two ways. A private Count helper splits the screen text on a line like "button ShopPanel/ModelPart/GetItemPerfab(Clone)\n" and counts the pieces. One summon test waits until that count is exactly 10, and the summon view test asserts at least 3 rows in the first grid. The month card test never touches the shop UI. It calls Singleton<SocketMgr>.I.RequestGenerateCpOrder(3) directly and then waits for AndroidBilling.LastOrderId to change. Other suites do the same sort of thing: they rename bag rows by label, or create GuildMemberOperPanel by hand.

The root cause is that the dump and the click lookup identify objects only by their name path. Once the dump gives the first sibling its plain name and later ones a "#N" suffix, and click resolves the same syntax, these workarounds can go. That matches the other suites: the first TaskPerfab(Clone) is still clicked unsuffixed while its second row shows as "#2", and the guild leader's row comes before "#2". I prefer this to keeping a counting helper or relabelling objects. Those only patch the asserts, they still leave clicks unable to reach a particular row, and renaming changes the scene under test.

In this file I drop Count. The summon test waits for the screen to contain "button ShopPanel/ModelPart/GetItemPerfab(Clone)#10\n". The trailing newline ties the match to the button line itself rather than a child path. Strictly, this now says a tenth button exists, where the old check demanded exactly ten. The summon view check becomes a Contains on "#3", which is equivalent to its old ">= 3". For the month card I go through the real flow. I click MainUI/Top/PlayerInfo/VIP, wait, then click VIPPanel/Right/RechargeBtn. I wait until VIPPackagePerfab(Clone)#3 shows the label "Month card", then click that row to place the order. The rest of the payment steps stay as they are. Because VIPPanel is now open, I have to close it with VIPPanel/CloseBtn before clicking TownUI/Top/Activity, or the activity button may be covered.

Other suites need matching updates: the hero bag clicks, guild member operations, the mail reward label, the task progress label and the tower stage label. The numbering has to be stable, so it should follow sibling order rather than creation timing. Whether order changes while a grid repositions still needs a look.

The tests should pin down a few things. The first sibling keeps its bare name. The Nth is addressed as "#N" in both the dump and click. The VIP recharge row labelled "Month card" is the third package, so clicking it yields a new order and the diamond totals of 400 and then 500.